When a WMS capabilities document lists a GetMap DCPType with an HTTP Get endpoint followed by a second DCPType that offers only Post, the parsed base URL must still come from the Get endpoint. A later Post-only entry must not wipe it out, because map requests use it.

WmsCapabilities.Parse reads the GetMap request block and sets BaseUrl from a DCPType's Get OnlineResource. Servers often list Get and Post as separate DCPType siblings. The risk is a parse loop that walks every DCPType and reassigns BaseUrl each time. The Post-only entry has no Get child, so it could overwrite a good value with null or an empty string. I still need to check how the loop behaves today. If it already stops at, or keeps, the first Get endpoint, the work is a regression test that locks that in. If not, the loop has to skip DCPType elements that lack a Get resource rather than clear the value.

The test should use a minimal 1.3.0 document with exactly this ordering: Get first, then Post. It should assert that BaseUrl equals "http://localhost/wms". The Get href ends in "?", so the assertion probably also relies on the existing trailing-separator trimming. Both hrefs normalise to the same string, so this test can't tell which endpoint the value came from. It can only show that the value survives the Post-only entry. A null or empty BaseUrl would fail it clearly.